The test helpers offer two public ways to run the analysis: one that opens a fresh window and one that drives a form the caller already holds. Tests should have a single entry point that always runs on a new window and returns the log.

Right now Analyse only opens a window through OnForm and hands the form to Run. Run is public and does the real work. It finds btnStart, calls PerformClick, pumps with PumpUntil until start.Enabled is true again, and returns the text of tbLog. Because Run is public, a test can call it on a MainForm it set up itself, which bypasses the fresh-window setup that Analyse promises. I will put that body directly into the lambda passed to OnForm and assign the log text to the captured local. I prefer this over just making Run private because Analyse is its only caller, and the summary on Analyse can then describe exactly what happens.

The behaviour should stay the same: the same controls are looked up, the same wait condition is used, and the same log text comes back. Before removing Run I still need to check that no test calls it directly. Any test that does will have to switch to Analyse. A test should confirm that Analyse returns the complete log once Start has become enabled again.